The read paths in the protobuf serializer wrap every null check in a cast to object, both when deciding whether to create a new message instance and when deciding whether a nested sub-message read should replace the existing reference. The casts add noise across dozens of near-identical branches and make the code harder to review and maintain. I want these null checks written plainly, in the style used elsewhere in the project. Decoding behaviour must not change: creating instances on demand, merging into existing sub-messages, and returning a default object for empty input all stay as they are.

Each Read method here loops over field headers and switches on the field number. Every branch begins by checking whether `instance` is null. If it is, the branch constructs a fresh message such as `protos.Msg_BattleEndRep`, `protos.Msg_BattleEndRep.Bin_CardExp` or `protos.Msg_BattleStart`, registers it with `ProtoBuf.ProtoReader.NoteObject`, and assigns it. After the loop the same check runs once more, so an empty message still yields a default object. The nested message fields (`cards`, `inventory`, `identity`) also assign the result of the inner `Read` back only when it is non-null. Every one of these comparisons is currently written as `(object)x == null` or `(object)x != null`.

Casting to object forces a reference comparison and bypasses any user-defined equality operator on the type. It is unclear why the casts are there. For these protocol classes they probably do nothing except clutter the code. Because the pattern repeats in every case label across three methods, the noise adds up, and it makes real differences between branches harder to spot during review. The aim is readability and consistency, not a change in behaviour.

The main risk, and the thing I need to check first, is whether any of the types involved defines `operator ==` or `operator !=`. That means `Msg_BattleEndRep`, `Bin_CardExp`, `Msg_BattleStart`, `Pub_CardList`, `Pub_InventoryData` and `Pub_CardIdentity`, or any base class they inherit from. If one does, a plain `== null` would call that operator, and the result could differ from a reference check. For example, an operator that treats some live object as equal to null would make the reader replace a perfectly good instance. I expect these to be plain data classes with no overloads, but I will confirm that in their definitions before relying on it. If any type does overload equality, I would keep the reference comparison for that type only, rather than quietly change its semantics.

I am editing the null checks in place rather than folding the repeated create-if-null block into a shared helper, although the repetition invites that. Restructuring the control flow in a serializer is a larger change, and it is harder to confirm it keeps the exact order of `NoteObject` calls relative to reads. Those calls matter for reference tracking. Keeping each branch intact means this edit can only change how the comparison is written. The explanatory comments stay as they are: repeated fields accumulate, field 7 lands in `DEPRECATED_0`, fields 12 and 14 merge, and unknown fields go to extension data.

Other serializer files follow the same pattern for other messages, so I will apply the same treatment there, which keeps the style uniform. Any of those message types also need the same operator check. The change does not touch the write paths, `AppendExtensionData`, or field numbering.

Tests should confirm that behaviour is unchanged. Decoding into a null instance must produce a new object. An empty payload must still return a non-null default rather than null. Decoding a message with two occurrences of field 12 or 14 must merge into the existing `cards` or `inventory` object instead of starting fresh. A `Bin_CardExp` whose field 1 appears twice must keep updating the same `identity`. Repeated fields such as `card_exp` must keep appending when decoding into a reused instance. Unknown field numbers must still survive a decode-and-encode round trip. A byte-level comparison of re-encoded output against a fixture would pin all of this down cheaply.